The Remove-invalid-characters extension methods for file names and directories do nothing useful. They return nothing, so callers can never get the cleaned value. The directory version also applies file-name rules, which would strip path separators. Callers need to receive the cleaned string, and directory cleaning should keep separators intact.

At the moment RemoveInvalidCharactersFromFilename and RemoveInvalidCharactersFromDirectory are void. Each calls ReplaceInvalidCharactersInFilename and throws the result away. Strings are immutable, so the caller's value never changes and both methods are effectively no-ops. The doc comments even describe this. The directory variant has a second problem: it uses file-name rules, so once a result is returned, separators such as slashes would be stripped out of the path. I'll make both methods return string. The filename one returns the result of ReplaceInvalidCharactersInFilename with an empty replacement. The directory one routes through ReplaceInvalidCharactersInDirectory, which follows from the "not path rules" note. Its exact rules still need a look.

Changing void to string is source-compatible for existing call sites, but those sites still ignore the result. I need to find them across the project and assign the return value. Otherwise they stay silently broken. I'll also update the summaries so they describe the new behaviour. Tests should check that the filename method actually drops invalid characters, and that the directory method keeps separators while removing characters that are invalid in a path.